The discovery packet serializer repeats literal values that already have names elsewhere. The device class name "IXDALIN-AMC" is typed out inline, and the serial number offset and bounds use bare 8 and 18 even though named length constants exist. If the layout or the class name ever changes, these copies can silently drift apart. Every use should rely on a single definition.

In DiscoveryPackerSerializer, _serialOffset is computed as _keyKindOffset + 8, while the field just before it is sized by _passwordLength, which is also 8. The serial-writing loop is bounded by both _serialLength and a literal 18 - 1, and _serialLength is 18. The request validation compares the decoded class name against a slice of the literal "IXDALIN-AMC". Today the values agree, so behaviour is correct. The problem is only that each layout or name fact lives in two places.

I am replacing the offset's 8 with _passwordLength and the loop's 18 - 1 with _serialLength - 1. I am also comparing against DiscoveryPacket.DefaultClassName[.._deviceClassNameLength]. The other callers are also being switched to build packets from that shared name, so request validation and packet construction will agree by construction. Nothing changes at runtime because the constants have the same values. The loop still reserves the last serial byte, which probably acts as a terminator. The redundant _serialLength bound stays as it is, since it does no harm. A test should pin down round-trip serialization: the serial starts right after the password/key-kind region, at most 17 characters are written, and a request with the default class name is accepted while one with a different name is rejected.